Adding a cache entry under a key that is already in use does not replace the existing item, so callers cannot refresh a cached value. When an item is replaced, the old item's later expiry must not evict the newer item stored under the same key.

The add path subscribes the new CacheItem to ItemExpired and then calls BaseAdd(key, ci). BaseAdd does not overwrite an existing entry, so re-adding a key stores the new value as a second entry that BaseGet(key) does not return. The fix is to use BaseSet, which replaces the item under the key. That introduces a second problem. The old item is still subscribed to OnItemExpired, and the expiry handler calls BaseRemove(item.Key) without any check. When the old item expires, it would remove its replacement. Removing by key is only correct while the entry still refers to that exact item.

So under the existing lock, OnItemExpired should compare BaseGet(item.Key) with the expiring item by reference and remove the entry only if they match. It should unsubscribe in either case. I could instead unsubscribe the old item when it is replaced, but the guard also covers expiry events already in flight. Tests should confirm that re-adding a key replaces its value, and that expiring the old item leaves the new one in place.